The request interface in Belvono.Api still carries a return URL, with GetReturnUrl and SetReturnUrl, and the client always copies it into the outgoing text parameters under the RETURN_URL constant. A return URL means nothing for these server-to-server calls. Every request therefore sends a field that is unused or empty, and every implementer has to support a setter that does nothing. The return URL concept should be removed from the request contract and from what the client sends. The Fakes stubs used in tests should match the slimmer interface, so the test projects keep compiling.

Today IBelvonoRequest<T> declares GetReturnUrl and SetReturnUrl next to the notify URL accessors. When the client builds txtParams, it adds the method, version, prod code, charset, notify URL, return URL and app auth token, then signs the whole dictionary. So the return URL is always part of what is sent and part of the input to the signature, even when nobody set it. The notify URL is the callback that actually matters for these calls. The return URL looks like something carried over from browser redirect flows that no longer applies here.

The cleanest fix is to drop both methods from the interface and stop adding RETURN_URL to txtParams. A softer option would be to keep the interface and only skip the parameter when it is null or empty. That still leaves every request type with dead accessors and leaves callers free to believe a return URL has some effect. Removing the methods from the contract makes the compiler point to every remaining use. I'll leave the BelvonoConstants.RETURN_URL constant alone for now. Other code may still reference it, so that needs a look before removing it as well.

The Fakes stub files are generated against the interface, so they must change with it. StubIBelvonoRequest<T> has public GetReturnUrl and SetReturnUrlString delegate fields plus explicit interface implementations that notify the observer and fall back to InstanceBehavior. Once the interface no longer declares these members, the explicit implementations stop compiling. So the fields and both explicit methods go. StubIBelvonoUploadRequest<T> has the same shape, with its own delegate fields and explicit implementations, and needs the same trimming. Every concrete request class that implements GetReturnUrl and SetReturnUrl probably also needs those members removed or at least left off the interface. Any test that assigns GetReturnUrl or SetReturnUrlString on a stub will break and must be updated.

Because the sign is computed over txtParams, removing an entry changes the signed string. Before, an empty or null return URL may have been added to the dictionary. Whether it reached the signature depends on how BelvonoUtils.SignBelvonoRequest treats empty values, which I should confirm. On the server side, a call that omits the parameter should behave the same as one that sent it empty. I should also search for other places that build request parameters, such as the page-execute or SDK-execute paths, in case any of them also read the return URL from the request.

One edge case is callers outside this solution that call SetReturnUrl on a request object. They get a compile error after the change. That is a breaking change to a public interface, and the release notes should say so. I can't keep the methods on concrete classes as a bridge without keeping the stale behaviour around, so I'll accept the break.

For tests, I want to assert that the text parameters the client builds contain the notify URL but no return URL key. I also want to confirm that the signature is still produced and that the request still passes verification. Both stub types should still construct and answer GetNotifyUrl and GetParameters through their delegates, which shows the regenerated fakes line up with the new interface.